Local variable naming across the Budgeting component classes is inconsistent. In this file, Result locals use an "s" prefix (sResult), which by the file's own conventions suggests a string. Sibling classes use aResult, Value, numbered oRelation1/oRelation2, or flags named for something other than what they control. The wanted outcome is one consistent, descriptive naming style, so readers are not misled and the generated components read alike. Behaviour must stay exactly the same.

In this class, GetFKRelationships, GetSchemaTable and the override GetTheSchemaTable each declare a local Result named sResult, set it to Result.Success, and return it. GetTheSchemaTable also reassigns it from GetSchemaTable and, if IsSuccess, from AppendParentClassColumnsToSchema. The "s" prefix is misleading, because elsewhere in the file objects carry an "o" prefix (oTable, oFKrel, oFKRelationships). Sibling classes already use oResult in places. I rename sResult to oResult in all three methods. I do not introduce a shared helper or change the control flow, because the goal is only readability, and any change in logic would widen the review for no gain.

The same convention applies in the other Budgeting classes being touched. There aResult in SetDataValue becomes oResult, the child locals named Value in the property getters become oChild, and oRelation1/oRelation2 become a single oRelation in each scoped block. The flag bAddedToParent becomes bNotifyParent, since it guards base.NotifyParent() and does not record an add. All of these are locals, so callers and public signatures are unaffected. The one risk is missing an occurrence, which would not compile, or shadowing another name in scope. A successful build plus the existing schema and relationship tests should show that the returned Result and the SchemaTable are unchanged.